The stove script and a few other scripts have redundant code. There are `.transform` calls on values that are already Transforms, and casts that do nothing. This clutter makes the code harder to read. Tidy these expressions so they read cleanly, and keep every behaviour exactly as it is now.

In the stove, both the per-frame cooking update and StartCooking reach the food's material through `cookedFood.transform.GetChild(0).transform.GetComponent<Renderer>()`. GetChild already returns a Transform, and a Transform's `.transform` is itself, so the second `.transform` is a no-op hop. Calling GetComponent directly on the child gives the same Renderer. The `_cooked` value written from cVal, the reset to 0 and the Invoke timing all stay as they are.

I'm not caching the Renderer in a field, even though the repeated lookup suggests it. That would change when the component is resolved, and this is meant to be cleanup only. The same pattern turns up elsewhere, so I'm fixing it there too:
- the sit point in SitArea and the compass in PlayerController;
- `playerT.transform` in Waiter, assuming playerT is a Transform, which I still need to confirm;
- the redundant `as AudioSource` after AddComponent in SOUND;
- the `(float)` casts in WAITER_OVERLAY, where t is already a float and speed is probably one too, which I should check.

A quick play-test should show food still shifting colour from raw to cooked and the timing unchanged.